The scheduler AST nodes (CUSTOM, REPEAT, DAILYFREQUENCY, FILTER, RECURRING, CONWFRUNINFO) do not line up with the node factory that builds them. The factory creates nodes with plain member lists, sometimes with a location passed by value, and calls creation methods under new names. The InfPc AST project should compile against that factory again, with behaviour unchanged.

InfPcCustom has only an internal constructor that takes its LocationInfo by ref and forwards it through MemberValidation. Its WriteTo spells out the type argument in `Repeat.IfSome<InfPcRepeat>`. The file also imports the InfPc.Tools namespace. InfPcEmit now builds an InfPcCustom with a LocationInfo passed by value. I will add an internal overload that takes the location by value and forwards it to the ref constructor, so validation still runs on one path. Changing the existing ref signature would break the other callers of that constructor, which probably include the deserializer.

I will drop the explicit type argument on IfSome, since inference gives InfPcRepeat. I will also drop the Tools import. Whether that import is truly unused still needs a check after the build. The sibling nodes need the same work: value-location overloads, and the renamed factory calls CreateRepeat and CreateDailyFrequency. InfPcDailyFrequency's stray namespace also has to move into Snowflake.SnowConvert.InfPc.AST. A test should build an InfPcCustom through the value overload with and without a REPEAT. It should check that DAILYFREQUENCY is still written before REPEAT, and that a null daily frequency is still rejected by validation.